When a UI test fails partway through, the game window it opened is never closed. Its hosted game keeps running beside the tests that follow, and it can disturb them. Every test class that starts games should end each test with all its game windows closed, whether the test passed or failed.

Right now the Game helper creates a ClientGUI1, shows it and fills in its fields. Closing depends on each test calling Game.Close itself, which unticks chk_ListIt, then calls Close and Dispose. If an assertion throws before that call, the form stays alive and its game goes on. I want the helper to keep a static list of every form it opens and a CloseAll that closes each one. I can't put try/finally into every test, so I'll add a small abstract base class, GameTest, that implements IDisposable and calls CloseAll. xUnit creates a new instance of the test class for each test and disposes it afterwards, so each test class (PlayTests, StartTests, JoinTests, SessionTests, GameStartTests) only needs to derive from it.

There are edge cases. A test that already called Close must not be closed twice, so Close takes the form out of the list and returns early if the form is already disposed. CloseAll walks a copy of the list, because Close changes the list while it runs. Tests don't run at the same time within a class, but the list is static and tests in different classes may run in parallel, which probably still needs a look. A test should pin down that a failing test leaves no form open for the next one.